The CSV import and binary export code for the chromosome process table is full of casts that add nothing, such as casting the result of ReadInt32 to int, ReadSingle to float, or an int literal to int before writing it. The sibling chromosome tables have the same clutter. It makes the read and write routines harder to scan and hides which conversions actually matter. I want these routines cleaned up so only meaningful conversions remain, with the CSV parsing and the binary record layout staying exactly as they are.

Right now the CSV reader fills each ChromosomProzess row field by field: Simulationstyp, IDRechenlauf, Generation, Zyklus, ID, IdIndividuum and then Wert. Each value is wrapped in a cast to the type the reader already returns. The binary writer does the same. It writes the tag 3200 and IDRechenlauf, and the row's IDRechenlauf only when the simulation type is KOSIM_OPTIMIERUNG. Then come Generation, Zyklus, ID, IdIndividuum and Wert, each with an explicit (int) or (float). These casts are noise, and I want them gone here and in the constant and stock chromosome classes.

The part that needs care is the BinaryWriter. Its Write overload is picked by the static type of the argument, so a cast there is only redundant if the argument already has that type. The literal 3200 is an int, so Write(3200) still picks the int overload. I still need to check the declared types of the IDRechenlauf member and of the row's columns in the typed dataset. If Wert is a double column, or IDRechenlauf is a long or an enum, dropping the cast would quietly switch to another overload and change the record width. That would break every reader that depends on the fixed layout, and the comment already insists the layout stays in step with ReadBin. The casts on BaseStream.Position stay, because Position is a long and the start and end markers are ints.

A test should write a known set of rows, including both an optimisation run and a non-optimisation run, and compare the output byte for byte with output from the current code. It should also read a sample CSV and check that every column lands in the same field with the same value.